The recent-files list raises its own static change notification, separate from the application control manager, which now owns file state and informs add-ons. Anyone interested in file changes should get one consistent notification from the manager, not scattered static events.

Right now the recent-files class keeps a public static filesChangedEvent. After it inserts the full name at the front, creates the folder and writes at most MAX_FILES entries to RecentFiles.txt, it raises that event with a null sender. Being static, the event keeps every subscriber alive for the life of the process and has no clear owner. The other side of this work passes a CApplicationControlManager to CAddOnManager.startAddOns in place of a bare database. So the manager becomes the one place that reports file and database changes, and a second static channel in a helper class no longer fits.

I am dropping the event completely rather than keeping it in parallel, so the recent-files class just stores and returns the list. Every current subscriber, probably the recent-files menu in the WPF controls, still needs a look. It has to either re-read files when it is shown or listen to the manager. The test should pin down that add-ons get the database and settings before start, that convertVersion raises no database notification, and that newFile delivers the new module to every add-on.